During conversion the progress bar does not follow the converter's output, so the user cannot tell how far along it is. The buttons for getting the movie or the music also need to be switched off and back on from code, so a second download cannot be started while one is running. Separately, the FC2 key step needs a way to load a script page into the hidden browser from a background thread. All three are needed to finish and use a download.

The form already declares readStdOutDelegate and getFc2GKDelegate, but the methods they should point to are missing. Callers elsewhere probably expect a routine that follows the conversion process and one that hands HTML to webBrowserJS, and I still need to check those call sites. I also need a single place that toggles btnGetMovie and btnGetMusic together, so the start and end of a download handle both buttons the same way.

For progress, I read this.process.StandardError line by line until it returns null, then call WaitForExit, so the method does not return until the process ends. The converter writes "time=H:M:S", and I scale those seconds against mv_time on progressBar.Maximum. I multiply in long to avoid overflow. When mv_time is not positive, the length is unknown, so I fall back to "size= NkB" and treat the kilobyte count as the value. I clamp every value to Maximum and skip lines that match neither pattern. The fallback only makes sense if callers set Maximum to something sensible beforehand, so I need to check that. Setting progressBar.Value directly is only valid on the UI thread. I have to confirm how readStdOutDelegate is invoked, and if it runs on a worker thread, the update needs marshalling.

GetJSResult uses BeginInvoke to set webBrowserJS.DocumentText, so it is safe to call from a worker thread. Per the doc comment, webBrowserJS_DocumentCompleted fills fc2gk, so the caller has to wait for that field to be set.

Tests should cover these cases: a time line with a known length, the size fallback when mv_time is 0, clamping when a value goes past Maximum, ignoring lines that match neither pattern, and the loop ending at end of stream.